For a PAYOUT register type, the validator does not enforce the CMBPID requirement and related checks that PAYIN and INSETT already get. The condition checks the format flag for PAYOUT instead of the register type, so PAYOUT records can pass validation with CMBPID missing. All three register types should be validated the same way.

The custom rule on the whole object opens with a three-way test. PAYIN and INSETT are compared against DISRegisterType, but PAYOUT is compared against DISFormatFlag. A record whose register type is PAYOUT therefore skips the CMBPID check unless its format flag happens to equal "PAYOUT". The reverse also happens: a record with some other register type but a format flag of "PAYOUT" gets checked when it should not be. The comment above the test even calls out the mismatch, which reads like a slip rather than a deliberate choice. The fix is to point the middle comparison at DISRegisterType and update the comment. Nothing else in the block needs to change.

One edge case: Equals is called on DISRegisterType directly, so a null register type would still throw. That behavior is the same as before for the PAYIN branch, so this fix does not change it. Tests should cover three cases. First, register type PAYOUT with an empty CMBPID should produce the error. Second, register type PAYOUT with a populated CMBPID should pass this check. Third, some other register type paired with a format flag of "PAYOUT" should no longer trigger the CMBPID check.